After a network setting profile is edited and saved, the list shows the edited profile, but the selection still points to the old object, which is no longer in the list. The selection should follow the edited profile so the UI and later actions work on the entry the user sees.

The modify handler records the index of SelectedNetworkSettingProfile and opens the edit window on `profile`, which the comment calls a clone. If the user confirms, the clone goes into NetworkSettingProfiles at that index, and the old selected object is then updated with CopyFrom. The old object's data now matches, but it is no longer an element of the collection. SelectedNetworkSettingProfile therefore refers to an orphan. A bound list control probably loses its selection, and later commands that look up the selected item in the list, such as IndexOf, may fail.

The fix is to assign the clone to SelectedNetworkSettingProfile, so the property setter raises its change notification with the object that really sits in the list. CopyFrom on the orphan is no longer needed. Another option is to keep the old object and copy into it without replacing the slot, but replacing the slot gives the collection a proper replace notification. One point to check is that the index is valid, in case the selection was null. A test should verify that after a confirmed modify, SelectedNetworkSettingProfile is the same instance as NetworkSettingProfiles[index].